The AEAD helper for the Noise transport has misleading local names. In decryption, the count that `DoFinal` returns is called `tagLen`, as if it were the tag size. In encryption, the buffer that holds the encrypted bytes is called `plainTextPart`. Readers can easily misread what the code computes. Rename these so the names match their contents, without changing any behavior.

In the decrypt path, `ProcessBytes` writes into a ciphertext-sized `plaintext` buffer. `DoFinal` then returns how many further bytes it wrote, and the result is trimmed to the sum of the two counts. That returned value is not the tag length. In decryption the tag is consumed and checked, and the comment already says output excludes the 16 tag bytes. Calling the variable `tagLen` invites someone to "fix" the arithmetic by subtracting it. `finalLen` describes what it is. In the encrypt path, the first `plaintext.Length` bytes copied out of the `ciphertext` buffer are encrypted data, so `plainTextPart` is simply wrong. I'm renaming it to `ciphertextPart` and realigning the neighbouring `tagBytes` declaration and `BlockCopy` arguments.

I'm keeping this a pure rename rather than also reworking the copy-and-concat. Those steps look redundant with returning the buffer directly, but I'd rather not mix a behavior change into cleanup, and the same kind of tidying is happening elsewhere in the project. The existing round-trip tests are what matter here: encrypting and then decrypting should still give back the original bytes. The encrypted output should still be the input length plus 16. An empty plaintext should also still work, which is the case where the `DoFinal` count matters most.